The stepper color effect helper calls its Stepper variable and parameter "entry". That name looks copied from an Entry-based effect, and it confuses anyone reading or maintaining the code. The names should say that the object is a Stepper. Behavior must not change.

UpdateEffect casts the bindable to Stepper and stores it in a local called entry. RemoveEffect takes a Stepper parameter that is also called entry. The cast, the comment above it, and the StepperColorEffect type all refer to a stepper, so "entry" is misleading. It suggests an Entry control and makes the code read as if it were copied without being adapted. I am only going to rename the local and the parameter to stepper. The logic stays exactly as it is: remove every existing StepperColorEffect by taking a snapshot with ToList before removing, then add a single new one.

The rename stays inside these two private static methods. No callers or public signatures are affected, so nothing else needs to change. The existing comments already say "stepper" and can stay. A test would only need to confirm that setting the property still leaves exactly one StepperColorEffect on the Stepper, but a pure rename hardly needs one.